The carrier status enums know only the basic collection, dispatch and delivery states (plus label requested in one of them). The new Loggi integration reports more order and tracking states than that. Those states need values so shipments can record and show them.

Both status enums in RalsaZo.Models.Carrier stop at Entregue = 3. The second one also has EtiquetaSolicitada = 4. Any status a carrier reports beyond these has nowhere to go. LoggiBusiness uploads orders to the Loggi Nacional SFTP and tracks them through its REST API, so I need values for order creation, delivery, in transit, and, for the second enum, finished, PLP created, posted, returned and tag generated. I append them after the current highest number and leave the existing numbers alone. These enums are probably stored as integers, so renumbering would corrupt saved statuses.

The names mix PascalCase and upper-case forms such as PLP_CREATED and TAG_GENERATED. That is probably so they match the status strings the API returns when parsed by name, but this is unclear and the mapping code still needs a look. A test should pin down that the existing numeric values stay the same. It should also check that each status string the carrier reports resolves to the intended member.